The battle code picks UI labels by bare list positions: damageTextList[0], damageTextList[1], stateTextList[1], stateTextList[3], apTextList[2], battleUiTextList[0] and similar. A reader cannot tell which label a number means, and it is easy to write to the wrong one, for example the enemy's damage text instead of the player's. Each of these lookups should say by name which label it targets: enemy or player damage text, attack or defense bonus, per-turn AP, turn counter. What appears on screen must not change at all. This matters because the same lists are indexed across several battle and map files.

The enemy-turn coroutine reaches into several serialized lists of text objects by integer position. damageTextList[0] is cleared whenever an old effect is replaced outside the drain-HP branch and shows "miss" when a poison or hunger action fails. damageTextList[1] gets the "miss" font material and text when the player evades or a debuff roll fails, and is cleared at turn end. damageTextList[2] is cleared after FoodDamage. stateTextList[1] and [3] hold the attack and defense bonus numbers, for the player and, through enemyStateTextList, for the enemy. apTextList[2] shows per-turn AP in red or white, and battleUiTextList[0] shows the battle turn. Nothing at the call site says which slot is which. In the drain-HP branch the code clears [1], while nearby blocks clear [0], and a reader has to work out from context whether that is deliberate.

The root problem is that each list's layout lives only in the inspector order and in the writer's head. The same indices appear in other files that touch these lists: the player skill coroutine, the AP and food setup, and the skill tooltip that fills infoSkillWindowList at [0] to [3]. A slot meaning has to be right everywhere at once, so the vocabulary should be shared, not local to one class.

I'll use one small enum per list and cast it to int at each index: damageText with edamegetext, damegetext and foodtext; stateText with bonusAtk and bonusDef; apText with currentAp, maxAp and perturnAp; battleUi with turn; skillText with name, level, text and ap. The member names are terse and some spellings are unclear, but they match how the objects are referred to elsewhere, and I'd rather keep them than rename serialized fields. I'm keeping the lists and adding no named fields per label. Separate TMP references would mean rewiring every prefab and would break the existing inspector assignments, while enums leave the serialized data untouched. Named constants would also work, but an enum groups the slots of one list and makes a value from the wrong list stand out when read.

The main risk is numbering. Each member must equal the position it replaces: edamegetext 0, damegetext 1, foodtext 2, bonusAtk 1, bonusDef 3, perturnAp 2, turn 0. For skillText, name, level, text and ap have to line up with 0, 1, 2 and 3, because the tooltip wrote level to [1], the message to [2] and AP to [3]. currentAp and maxAp must be 0 and 1. stateText probably also needs members for slots 0 and 2 so that bonusAtk and bonusDef land on 1 and 3. A wrong value compiles and fails silently, so I'll check every enum declaration against the old literals. battleIconList[2], the evasion icon, stays a bare index here; it's a different list and I'm not widening the change to it now.

Every other file that indexes these lists needs the same substitution, including the onExit handler that clears the skill tooltip, the player buff and debuff blocks, and the start-of-turn AP setup. Behavior has to stay byte-for-byte the same. That includes quirks like the player bonus label omitting the "+" in this coroutine while the enemy label and the other files add it. Touching those would be a behavior change, not a cleanup.

For testing, the point is that each named slot resolves to the same object as before. Running an enemy turn with an atk debuff, a def debuff, an evaded hit, a failed poison and a hunger hit should show the same labels updating with the same colors. The turn counter and per-turn AP should also update as they did. A cheap edit-mode test can assert each enum member's integer value, so a later reorder of an enum fails loudly and doesn't quietly redirect text.